The tests still name the old job codes ("J14", "J15", "J17", "J8", "J16" and others). Those codes show up in the doc comments, in helper parameters, and in the client names the tests save. The codes no longer point to anything a reader can look up, so a name like "Cliente J17 …" in a test archive says nothing about the scenario that produced it. The job codes should go. Each test should name its client by what it exercises, such as sending, reading receipts, rejection, the archive or the viewer. Helper comments should describe their behaviour directly, so the tests read on their own.

Today `SaveAndSend` in the PEC/SdI tests takes a `job` string and passes it to `MainWindowJobsTests.NewClient`. `NewClient` builds the client name as "Cliente " + job + a six-character Guid fragment. Every caller passes a job code: "J14" for the send test, "J15" for the mailbox receipts, "J17" for both rejection tests, "J8" for the chosen PEC notification, and "J16" for the viewer. The summary of `SaveAndSend` opens with "J14 as the user goes behind the gate". That only means something to a reader who knows the job list the codes came from.

The problem is naming, not behaviour. The string only labels the client so a human inspecting the archive can tell which test made it. Uniqueness comes from the Guid fragment and the generated VAT number, not from the label. So I can replace the codes with words without touching what the tests assert. I am renaming the parameter from `job` to `label` in both `SaveAndSend` and `NewClient`. Keeping the name `job` would keep suggesting the value belongs to a job list. I am also rewording both summaries to say what the helper does. The `NewClient` summary will refer to the parameter by name.

For the values I choose short scenario words: "Send", "Receipt", "Rejection", "Archive", "Viewer". The two rejection tests both use "Rejection". That is fine, just as both previously used "J17", because the random suffix and the distinct VAT keep their clients apart. The notification test uses "Archive". The archive-sorting test in `MainWindowJobsTests` will also use "Archive", since they shared "J8" before. The same sharing logic covers that pair. I considered dropping the label argument entirely. A readable prefix is still worth having when someone browses leftover test data, so I keep it.

The same cleanup has to reach the other test files. The `NewClient` callers in `MainWindowJobsTests` need words like "Editor", "Lookup", "Delete", "Edit" and "Validate". The `AllocationTests` summaries should drop their "J25"/"J26"/"J27" prefixes and keep the rest of each sentence. Other test files probably carry the same codes, and I should search the project for any remaining "J" plus digits references so none are left half-converted.

No new test is needed. The existing tests already pin the behaviour, and they should pass unchanged. The one thing worth checking is that the assertions find invoices by XML path or generated client name, not by the old code text. From what I read, they select by `XmlPath == xml`, so the rename cannot break the lookups.